Quiz questions in the lecturer kit sometimes offer fewer than four distinct choices. This happens when the candidate pool size is a multiple of three, for example question 3, which draws from the six moving lines. Every question should show four different choices with exactly one correct answer.

PickFour starts with the correct answer. It then walks the candidate list from that answer's index in steps of 3, wrapping modulo the count, for up to twice the count. Finally it de-duplicates and takes four. When the count is coprime to 3, the walk visits every index. When the count is a multiple of 3, it revisits the same few indices every count / 3 steps. With 6 candidates and idx 0 it only ever reaches 0 and 3, so Distinct leaves two choices. Running the loop longer would not help.

I'd rather keep the step-of-3 spread than switch to stepping by 1. So I compute a round length: count / 3 when the count divides by 3, otherwise the count itself. I then add k / round to the offset, which shifts each completed cycle by one more. For 6 candidates and idx 0 this gives 3, 1 and 4. For other counts, k / round stays 0 until k reaches the count, and by then the walk has already covered every index. A count of 3 gives a round of 1, and the walk still covers every index, although only three distinct choices can exist there. The comment needs the new example. A test should build an intermediate kit and assert that every quiz question has four distinct choice texts and a single correct one.